When a module has several TextEditor nodes, only the last one decides whether programming is enabled. If an earlier unit is encrypted and the last one is not, programming stays enabled. Programming should be disabled whenever any unit in the module is encrypted.

In the deserialization loop, each TextEditor node calls tmp.Deserialize(editorNode, out encrypted) and passes the shared local `encrypted` straight in as the out parameter. Every call overwrites the value, so after the loop it holds only the last unit's state. The existing comment even says so. Whatever later reads `encrypted` to decide whether programming is enabled therefore ignores encrypted units earlier in the list.

The fix is to accumulate instead of overwrite. I give each call its own local out variable and OR it into `encrypted`, which still starts as false before the loop. A module with no TextEditor nodes stays unencrypted, and one encrypted unit anywhere is enough to set it. I update the comment to describe this "any unit" rule. A test should load a module whose first unit is encrypted and whose last is not, and check that programming ends up disabled. It should also check that a module with all units unencrypted still leaves programming enabled.